The gameplay screen still ignores much of the slot game. The pay table and "more info" buttons do nothing. A USpin scatter pays like any other spin and never leads to the bonus wheel. Free games never happen at all.

Players should be able to open and close the pay table and the pay-line info. A USpin should lead to the wheel, which pays either cash or a round of free games, with start, retrigger and end dialogs. Free games must not take a bet, must not let the bet change, and must pay their total when the round ends.

Right now GameplayScreen only knows a few states. StartGame always subtracts logic.Einsatz from logic.Punkte, and DoOnFinished adds slotmachine.TotalWin and goes back to GameState.Normal. OnButton handles Start, BetInc/BetDec and Autostart, so Paytable and MoreInfo fall through with no effect. HandleInput passes everything to gameBar. Nothing checks PayLines.ScatterWin, so the USpin is wasted, and no code path ever sets slotmachine.Feature. The widgets that should take part exist (the pay table, pay-line info, wheel, transition particles, background light and dialog), but this screen never creates, updates or draws them.

I am making the screen own those widgets and drive them through GameState. The pay table, the pay-line info and the wheel load their content on threads. Blocking in a button handler would freeze the frame, so I add loading states instead: PayTableLoading, WheelLoading, and a winLineInfoLoading flag for the info, since the info is only an overlay and not a game state. Update polls the static IsLoading of each widget and shows the widget once loading is done. The dialog flow gets states of its own too: FeatureStart, FeatureRetrigger and FeatureEnd. That way StartGame's existing `state != GameState.Normal` guard keeps spins from starting behind a dialog without extra checks.

For the wheel, DoOnWheelFinished reads FreeGames and Win before calling wheel.Stop(), because stopping might reset them. A cash result goes back through the reels: it sets PayLines.WheelWin, calls slotmachine.WheelWin(), and marks the state WheelFinished. The next OnFinished then adds TotalWin on top of the win already paid, without treating it as a fresh spin. A free-games result opens the start dialog. Only when that dialog closes does the screen turn on slotmachine.Feature, set FreeGames, load the "feature" content and show the count. The content manager for that content is created once in the constructor and unloaded when the end dialog closes.

During the feature, StartGame takes no credits and UpdateAutostart keeps spinning even with AutoStart off. Each free game's win goes into featureGewinn instead of Punkte, and the total is paid when the FeatureEnd dialog closes. BetInc/BetDec are ignored while Feature is on, because the bet must not change mid-round; otherwise they refresh the pay table. A scatter during free games only sets a flag through OnFeatureScatter. At that game's end it adds the retrigger games and keeps the dialog up for 430 ms per game plus one, so the count-up can finish first. Player's OnUpdateFreispiele counts down one game per spin.

Input needs a fixed priority. The wheel takes all gestures while the state is Wheel. An open dialog closes on a tap (EndMessageBox decides whether it may close yet). An open pay table or pay-line info closes on any tap. Only after all of those does gameBar get the input. HideOverlays serves both the taps and a second press of the same button. Draw order puts the wheel, transition, light and dialog over the bar, with the info and notifier on top. The GameState enum needs the new members, and the DialogBox has to render its texts.

Tests should force a USpin on reel 3 and check that the wheel shows. They should fill the wheel with one result, flick it, and check that part 1 number 0 gives a FeatureStart dialog with 12 games, and that tapping it closed leaves Feature on with 12 FreeGames. Inside the feature they should check that no bet is taken, that a retrigger adds 12 games, and that the summed win is paid only at the end. The test helper computes twice the line win, probably because feature wins count double; that needs confirming in the pay-line code. The frame loop should also draw now and then, to exercise the new Draw paths.